The signal selector combo that several property panels use is hard to work with. Its type is iomau, it is built with a factory called ioma, and both its signal-source property and its selected-value property are also named ioma. Code like "selSpeed.ioma = config.amk" followed a few lines later by "selSpeed.ioma = location.Speed" is almost impossible to read or review. The selector should have a meaningful public name, a descriptive factory, and clearly separate names for "which configuration to list signals from" and "which signal is selected". Every panel that uses it should work as before.

In the HD measuring-location standard properties panel, the constructor builds three selectors (coil id, speed, coil present) with iomau.ioma, passing a placeholder label, a SignalTreeFilter, a boolean, null and 0x35. The bind step first checks whether selSpeed.ioma is null, and if so assigns config.amk to all three selectors. It then casts config.ibag to HDMeasuringLocation and assigns location.CoilId, Speed and CoilPresent through the same ioma property name. The apply step reads them back through ioma as well. So one identifier stands for the I/O configuration in one statement and for a SignalId in the next, and the compiler picks the right one by the assigned type. That is exactly why the comment about "checking one of them is enough" is hard to verify by reading.

I plan to expose the control as dorraDor.SignalTreeComboBox. Its factory becomes Replace, which describes what it does with the placeholder control. The configuration property becomes Config and the selected signal becomes Value. I am choosing a rename over a thin wrapper or extension methods. A wrapper would leave the ambiguous members reachable and duplicate the event surface, ValueChanged with CustomCombo.EventArgsValueChanged, that other panels subscribe to. A straight rename keeps behaviour identical, including the null-Config first-bind check and the Enabled toggling on readOnly.

The rename must reach every user of the control in the same change, or the build breaks. That includes the trigger and technology selectors in the controls library, the video properties panel with its start and stop combos, and the time-sync panel that passes an "Inactive" null text and 52 as the last argument. Some other users probably remain elsewhere and still need a search. The Replace arguments stay exactly as they are today (0x35, 53, 52), so layout and behaviour are unchanged. Handlers such as startSignalSelector_ValueChanged should only switch from ioma to Value.

Since this is a rename, a test should pin down round-tripping. After binding a location and applying it, CoilId, Speed and CoilPresent must come back unchanged. A second bind must not reassign Config. In read-only mode, apply must leave the location untouched. Binding with a non-HDMeasuringLocation should still throw on the cast.